Tests that need loaded favourites each repeat the same long setup. Every one serves marker images, writes FOV.txt files under Game.Data, starts the game, calls GetAllFov and waits frames. This duplication makes such tests noisy and easy to get subtly wrong. They should be able to declare favourites in one short line.

Today the content and upload tests each do the same steps by hand. They Web.Put a picture at the markers bucket path built from the marker's prefix and name. Then they call Game.Start with a beforeLaunch that creates code folders under Game.Data and writes FOV.txt. Then they fetch _GUI's _ToContent, call GetAllFov and run Frames(30). I want one helper on Game that takes tuples of code, marker and image size, and does all of that. The folder under Markers comes from the part of the marker name before the first underscore, so "abc_12" lands in "abc".

Several markers can share a code, as in the upload test with two markers under "7". So I append each marker plus a newline to FOV.txt instead of overwriting it. Folder creation runs once per marker and must tolerate folders that already exist. Every Web.Put must happen before Start. The existing assertions (two list children, two MarkerParent children) should still pass unchanged once the tests use the helper.